The battery peak-shift window check closes at the wrong time. It reads the non-charge end time as the end of the window, not the configured end time. Outside the window is then reported while peak shift should still be running, or the reverse. The window should run from the start date and start time to the end date and end time. Separately, the battery-count WMI query leaves its objects undisposed.

Today CheckPeakSettingShiftDate builds the window start from the start date and start-time registry values. For the end, it pairs BatteryPeakShiftEndDateValueRegKey with BatteryPeakShiftNonChargeEndTimeValueRegKey. The doc comment states this deliberately, but it is the bug: the non-charge end time is a separate setting, and the window should close at BatteryPeakShiftEndTimeValueRegKey. I'll swap that key and rewrite the summary to say the window runs from StartDate StartTime to EndDate EndTime. I'm keeping the existing rule that an empty start or end string leaves the window closed. A nearby user-side check builds its end time the same way, so it needs the same key swap or the two will disagree. I'll also look for any other caller of GetDateTimeFromReg that uses the non-charge key as a window end.

Separately, the battery count creates a ManagementClass for Win32_Battery and a ManagementObjectCollection from GetInstances, and never disposes either. I'll make both using declarations, which matches what I'm doing for the other WMI queries. BatteryCount is still read from Count inside the try, and exceptions are still caught. A test should set distinct end-time and non-charge end-time registry values. It should then check that a moment between the two comes out on the correct side of the window. It should also check that a missing end time still leaves the window closed.